The play tests do not cover most of the enemy options or the Axe and Dagger specials. The mine, leap, dash, runaway-after-hit, wander, healer and chicken behaviours can break without any test failing, and so can traps that move along a path. We want tests that drive each of these in a real field scene and check the visible outcome: damage taken, distances, targets, healing, and the special's button state. Separately, the existing life-bar check is flaky because the enemy regenerates between frames. It should tolerate that small drift instead of failing.

The existing first-fight test waits for the enemy's life bar and then asserts that `bar.quantity` equals `vitality.getCharge()` to two decimals. Vitality keeps regenerating between the frame the bar reads it and the moment the assertion runs, so the two values can differ just enough to fail. I don't want to freeze regeneration for this check, because the test is about a normal fight. Widening the check to a ±0.02 range around the charge states what the check really means. The comment will say the enemy regenerates between frames.

For the new coverage I want one small factory, `Foe`. It makes an enemy through `TriglavScenes.MakeEnemy` with 1000 life, so nothing dies by accident, and a flat 10 damage. An optional callback sets the option under test. That keeps every case's expected hurt predictable: 10 less the player's defense, or 7 for the mine, which ignores defense.

The four attack options fit one theory. The enemy starts 120 below the player, and dexterity 100 means it is never evaded. Each option leaves a distinct signature: the damage of the first hurt, plus where the enemy is `after` seconds later. The mine is laid on the player from afar. The leap lands within its impact radius. The dash runs through the player, bounces off the top wall and ends far away. Runaway retreats after its hit. A dash or runaway enemy has also dropped its target by then. The distance bands are loose on purpose, so they tell the options apart without pinning exact paths. I also turn off auto-targeting so the player doesn't fight back and shift the geometry.

Wander, healer and chicken each get their own fact because their checks are sequences.

For wander, the enemy has a tiny view radius and must move more than 50 from home with no target.

For the healer, the chief has to be flagged `isHealParent` while it is inactive, since parents are probably registered on enable, so I toggle it off and on. The healer finds the chief by the name suffix and renames itself "Healer". After the chief is hit to half life, the healer closes to heal range, and half life still holds until the delay passes. After a further second the charge is above 0.6. Killing the chief must kill the healer.

For the chicken, a 30-point blow (to 70%) keeps it fighting. A further 20 (to 50%) sends it toward a "~HomeTarget", but only while a friend is still fighting, so a second foe is placed.

The specials test runs for both Axe and Dagger. Two still enemies have no defense, and the imp sits near the ogre. Both classes wait with the toggle on for a tap. The Axe walks up and hits only its target from about twice its attack distance, so it must not hurt the imp, and its effect hangs on the player. The Dagger hits everything within 80 of the tapped point without moving, and its effect sits at that point. Later it strikes a selected target at range. After a special the toggle must be off and not interactable. This needs stage taps, probably a `Driver.TapStage` helper, and a mine prefab factory. Those helpers belong in the test support code and still need a look there.

Finally, the trap test puts a `TrapBase` with `isRewindOnHit` on a linear two-second `DOTweenPath` from -150 to 150. At 0.5 s it should be near -75, which checks that the path is really playing. After hitting the player for 5, it should be back exactly at its start and paused. Clearing `isPause` must replay it from the start at the same pace.